The BusScope plug-in still imports the old Tektronix.LogicAnalyzer namespaces, and the Initialize signature also names that vendor. The platform SDK now ships as Zalrotor.LogicAnalyzer, so the plug-in no longer builds against it. It should compile and load against the new SDK and keep behaving as it does today.

The plug-in entry class imports Tektronix.LogicAnalyzer.Common, PlugIn, DataAccess.Storage and TpiNet. Its Initialize method takes a fully qualified Tektronix.LogicAnalyzer.TpiNet.ITlaPlugInSupport. The SDK's root namespace is now Zalrotor.LogicAnalyzer, so each of those references has to follow it. The fully qualified parameter type in Initialize won't pick up a changed using directive, so it needs its own edit. I'm rewriting the namespaces in place and not adding aliases. An alias would keep the old vendor name alive in the code and only hide the mismatch.

The DataAccess.Storage import is not carried over. I think nothing in this file uses it, but I still need to confirm the file compiles without it. The same rename is going into the other plug-ins and shared model code, and some of them are also dropping stale usings. Any fully qualified Tektronix name left anywhere will fail the build. A build against the new SDK, followed by loading the plug-in through Initialize, should confirm that the support object is accepted.